When comparing two moments in history, a property recorded as text (such as a pump's status of "Tripped") is not shown as it was; it should appear unchanged beside the compared numeric values. Also, the value clipped at the end of a playback window is placed and interpolated wrongly.

In compare mode the code casts HP.GetValueAt(A) to float and relies on the catch for text values. The catch then calls GetValueAt again and casts the result to string. That second call can throw too: probably when the value is not a plain string, or when A falls before the first recorded sample. Nothing catches that second throw, so the text property never gets set. I'll wrap the lookup in its own try and fall back to HP.Values[0].Value, so a first value that does not parse is shown as it is. I'll use ToString() rather than a string cast so that non-string objects still display. The comment needs updating to say this. The test plants "3:7:status" as "Tripped" and asserts that Value("Pump P-101", "Running") is "Tripped" after comparing, alongside the existing "15" for the tank level.

While in this file, I'm fixing the clipping branch that trims a sample to the window. It uses From where the window end is To. It also interpolates between Values[q] and Values[q + 1], which can run past the end of the list. The percentage P/D is measured from Values[q - 1]. So the clipped sample should be stamped To and interpolated between Values[q - 1] and Values[q]. That keeps the blend consistent with how Perc is computed.